In the parameter grid, enum drop-downs that are asked to hold underlying values do not. The grid ends up storing something other than each member's number, so saved parameters do not match what the data layer expects. Each choice should store its enum member's integer value.

The look-up setup forwards its ConvertToUnderlyingType flag to EnumHelper.SetFlag in the wrong argument slot. The slot that actually decides conversion always gets a literal false. Whatever the caller asks for, the elements keep the enum members as their IDs, and the bound edit value is never the number. The fix is to pass null in the slot the flag wrongly took and put ConvertToUnderlyingType in the last one. That is better than changing SetFlag's parameter order, which other callers probably rely on. The overload that binds by ID uses ValueMember "ID", so it depends on this fix directly. The GridLookUpEdit overload still needs a look for the same misplaced argument.

The test calls AMS.Extension.SetEnumDataSource on a RepositoryItemGridLookUpEdit with ModellingMethods and conversion on. It checks that the EnumElementInfo IDs are exactly 0 and -1, in that order, as boxed ints. That catches both enum members leaking through and any change in ordering.